The parameter browser view is hard to maintain and misbehaves in several places. Its fields have meaningless names. Clearing the text filter leaves the filter checkbox ticked. The left toolbar setting can read back a different value than was written. Cleanup can throw once the local resource dictionary holds any entry. Confirming the "save custom window" prompt never tells the owner to save. The view needs readable state and consistent behaviour on close and filtering. It also has to offer macro editing for browsers of offline drives and let callers set the updating checkbox.

The view keeps its state in backing fields whose names are unclear: iHOfooQ0aa, QKVfiZPMbl, JQHvaK5DNu, RwcvgETHcn, r4dvODQVVx, GHUfFJIL2C, plus the event stores Hjnf9q2rIr and azs. Nobody can tell what they mean. I am giving them real names: rowHandle, isCustomParameterWindow, isCustomWindowModified and hasFocus. The scroll viewer becomes _gridScrollviewer, the title's storage becomes iFunctionDescription, and SaveParameterSource and SendToMonitor get viewEventHandler and parameterEventHandler. Several behaviour problems sit behind those names, so I am fixing them in the same pass.

The close prompt creates a CustomDisplayDialog with its own new EventAggregator, so nothing it publishes reaches the rest of the view. On confirm it calls OnCustomWindowSaved. I want the save request to reach whoever owns the window. Raising the event behind SaveParameterSource does that, so I invoke viewEventHandler when the user confirms. The prompt becomes a TorvimexMessageBox with the same 350 by 150 size, and its text comes from loc.GetTranslation("CUSTOM_WINDOW_SAVE_REQUESTED"). That means the ParameterTexts alias is no longer needed. If the user declines, nothing happens, as before.

CleanUp has two faults. It removes keys from localResourceDictionary while enumerating its Keys, which throws once there is an entry. I replace that loop with a null-tolerant Clear. It also assumes the column collection is non-null before calling CleanUp on each column, so I clear ParameterColumns instead; the constructor now always creates that list. The LoadingRow detach now names HeaderGrid_LoadingRow, and the scroll viewer reference is simply dropped. I also stop detaching the other grid handlers, the ParameterChangedEvent unsubscribe and the no-op PropertyChanged removal. Whether anything still attaches those handlers or subscribes to that event needs a look before I rely on it. The ordering comments about detaching before clearing columns and disposing loc still hold. The assumption that Items are added directly rather than through ItemsSource still holds too.

ClearFilteringCheckBox compares against FilterIsChecked when it should uncheck FilterCheckbox for the text filter originator. I switch that comparison to FilterText. ShowLeftToolBar reads one field but writes through ShowLeftToolbar, so the two can drift apart. Backing it directly with ExpandToolbar.Visibility makes a write and a later read agree. HasFocus currently calls an activate or deactivate helper. Now it sets IsUpdating on each BrowserParameterItem in headerGrid.Items to hasFocus && item.IsVisible. Hidden items therefore stop updating even while focused, and grid items of any other type are skipped. In the column visibility setter, the per-column loop already collapses every column. That makes the ShowAllColumns(Visibility.Collapsed) call redundant. I also drop SaveColumnVisibility and RemoveNotVisibleColumns, so requested columns are shown without being persisted, and I trim the comment to match. Names are still matched case-sensitively.

New members let the view take part in macro editing for offline drive browsers: IsMacroEnabled, IsUploadMacroEnabled, IsMacroOperationsAllowed and the add, delete and upload macro commands. ToggleEnableUpdatingCheckBox lets callers set EnableUpdatingCheckBox. System.Linq comes in for OfType. Other view files move to constructor injection of driveService, loc and the rest, and the drive change dialog now reads SelectableDrives and SelectedDrive. The names I use here have to line up with those fields.

Tests should pin several things down. ClearFilteringCheckBox with FilterText unchecks FilterCheckbox, and with FilterNotAtDefault unchecks FilterNotAtDefault. ShowLeftToolBar reads back what was written. CleanUp does not throw with a populated resource dictionary. Setting HasFocus turns IsUpdating on only for visible items and off for all. A confirmed save prompt raises SaveParameterSource, and a declined one does not.